Across the purchasing and invoicing code, many source files carry `using` directives for namespaces they no longer reference. This clutters the headers, raises compiler and IDE warnings, and implies dependencies on reporting, purchasing and control libraries that aren't real. The goal is clean import lists with no change in behaviour.

This file imports CYDETOR.TelroNex.CommonReport, CYDETOR.TelroNex.Controls.AgentSalesmanSelector, CYDETOR.Reporting and CYDETOR.TelroNex.Purchasing. Nothing in the body probably resolves a type through them any more. They likely built up as features moved between namespaces. The IDE can flag these, but the stale entries still make the file look as though it depends on reporting and selector assemblies. I'll drop just those four. CYDETOR.TelroNex, ARAP, Controls, Data, Invoicing, SearchFilter, FilterUI, FormUtils and the DevExpress imports stay as they are. The same cleanup applies to the other purchase and goods-return files, which remove their own dead imports.

The risk is a directive that looks unused but still resolves an extension method or an unqualified type name. Removing it would then cause a build error, or quietly bind a name to a different namespace's type. So each removal needs checking against the file's contents rather than guessing from the name. There's no runtime behaviour to test. The check is that the whole solution still compiles cleanly with no new ambiguity errors, and that existing tests still pass.